The measurement project does not build cleanly. Many files import namespaces, aliases and static classes that do not resolve, and some types are written with redundant fully qualified names. The wanted outcome is a project that compiles against what actually exists, so the measurement screens build again.

In this file, the stepsHelper field and the return type of Get_2mStep_Frame spell out DRABEVEL.Measure._3D_Steps even though the file already sits in namespace DRABEVEL.Measure. Elsewhere, files carry things like "using _3D_Steps;" as if _3D_Steps were a namespace, along with imports of BEZIER, DRABEVEL.Device and others that probably no longer resolve. Part of what I'm doing is dropping those dead imports across the project. Here, though, the natural fix is to write the short name _3D_Steps and its nested Step. That also makes the code less robust if some other namespace or alias named _3D_Steps is ever in scope. I'm not going to rewrite other usages in this file.

There are two other things. First, code that needs QualitativeJudgment.Key_XYZ still needs a home, so I'm adding a small static class that carries only that enum. It goes in DRABEVEL.Measure.GIR.Potential, with X, Y and Z as 0, 1 and 2. Second, the IRSS window should implement MeasureControl by its short name; that name's resolution still needs checking.

Behaviour does not change. The check is that the project compiles and that Get_2mStep_Frame still returns a Step.